The long summary explaining how the window's control tree is built is attached to the MainTab constructor. It belongs to InitializeComponent, which has no documentation of its own. Tooltips and generated docs therefore describe the wrong member. Readers should find that explanation on the method that actually does the work.

The MainTab constructor currently sits right under the XML summary, and it only calls InitializeComponent. That summary covers the build order (BottomPane docked to the bottom and added before the tab control), and it notes that SelectionChanged is subscribed only after every field is assigned. All of that happens inside InitializeComponent. Because the comment is attached to the constructor, anyone hovering over InitializeComponent sees nothing. The constructor's tooltip, meanwhile, describes work the constructor never does directly.

The simplest fix is to move the constructor above the comment block, so the summary falls on InitializeComponent. I could copy the text onto both members or rewrite it for the constructor. Either way I would end up with duplicated or weaker wording for a two-line constructor. Moving it changes no behaviour: the same constructor still calls the same method. Nothing needs a runtime test. A build is enough to confirm this, and a check of the generated documentation should show the summary under InitializeComponent.